The tray's "Reflect Now!" menu lists each shortcut as "Profile / Mirror". After a profile is renamed, the entry should follow the new name, but it may still show the old one. Picture a mirror added as a shortcut through Program Options under "Default", the program restarted, and the profile renamed to "Work". The tray should then read "Work / Opt Shortcut", and clicking it should still reflect that mirror into the main tree. A stale label misleads users and can hide which profile a shortcut belongs to. The test suite should cover this path across a restart and a rename.

When frmMain builds the "Reflect Now!" submenu, it loops over programSettings.IncludedMirrorList for each shortcut entry sm. When a mirror m has the same FileName as sm, it adds a MenuItem, but the caption is built from sm.ProfileName and sm.Name, not from m. The matching is done by file name, so the click still lands on the right mirror. The caption, though, comes from whatever sm carries, and sm is probably a record kept with the program settings from when the shortcut was picked. It does not get refreshed when the user renames the profile later. So the caption can go stale even though m, the live mirror in the tree, already has the new profile name.

The simplest fix is to take the caption from m: m.ProfileName & " / " & m.Name. The code already has m in hand at that point, and it is exactly the mirror the entry stands for. I could instead update every stored shortcut record whenever a profile or mirror is renamed. That means finding every rename path and persisting the change, and I would still be keeping two copies of the same name in step. Reading the name from the live mirror needs none of that. I still need to check TaskBarContextReflectNow. If it finds its target by parsing the menu text and not by the entry's position or file name, then changing the caption source could change what it matches. Its lookup has to agree with the new captions.

The existing OptionsTests test only covers one session. It picks a shortcut in Program Options, checks that the mirror's node still belongs to main.trvMyMirrors, and reflects from the tray. The stale-name case needs more: reflect once, quit, start without wiping state, rename the profile to "Work", and reflect again. I'll rewrite that test along those lines. After the restart the old Mirror object is gone, so I'll fetch mir again from the Tag of the first mirror node under the first profile. I'm dropping the Assert.Same on the TreeView. The tray round trip into the main tree already shows the mirror is wired into the tree.

Two pieces are worth pulling out as helpers. The rename sequence already lives inline in RenamedProfileKeepsItsMirrorsAfterRebuildAndRestart. It selects the first profile, clicks mnuEditProfilesRename, types into the TextBox child of the tree, and ends the edit. I'll make that RenameProfile(main, name) and use it in both tests. The tray click becomes ReflectFromTray(main, mir), which returns every caption so the test can assert the whole menu. It must not hard-code the profile name when it picks an item, or it would miss the renamed entry. It will click the item that ends with " / " plus mir.Name.

Waiting also needs care. The old wait was for the node count to be greater than zero. On the second reflection the mirror already has one reflection node, so that check would pass right away. The helper should note the count before clicking and wait for it to rise above that, using the same Pump limit of 20.

The test should pin down several things. In the first session the menu reads "Shortcuts", "-", "Default / Opt Shortcut", and the first reflection node is "Opt Shortcut (1)". After the restart and the rename the menu reads "Shortcuts", "-", "Work / Opt Shortcut". A second node "Opt Shortcut (2)" appears at index 1, which shows that the renamed entry still reflects the right mirror and keeps its history across the restart. The test then removes the mirror from the tree as before. The Try now begins after the restart, because the first session closes with an explicit Quit.